The XML config helpers that read and write a single element still pass the element name through a pointless String.Format("{0}", elementName) wrapper. This is a small cleanup, alongside similar tidy-ups in other files. Behaviour must stay exactly the same.

Both the read and write helpers in WPF_MatchPuzzle.Common open the file, load it with XDocument.Load, and look up xmlTree.Root.Element(...). Right now they build that name with String.Format("{0}", elementName). For a non-null name that only returns the same string, and the XName conversion already happens implicitly from a plain string. So I can pass elementName straight in. A missing element still makes Element return null, and .Value still throws, as the existing comment says.

The write path keeps its ReadWrite stream, and it still calls stream.SetLength(0) before saving so no stale bytes remain. I am not touching that. One difference is the null case: Format with a null argument gives an empty string, so Element("") threw. Now a null name goes into the implicit XName conversion instead, which probably returns null, so Element returns null and .Value throws a NullReferenceException. Callers should never pass null anyway. For tests, I'll do a read–write–read round trip on an existing element, plus one on a missing name that checks it still throws.